The team-matching test for dungeons only checks that a single player can enter the match queue, see the match window and cancel. Nothing checks that matching actually pairs players. We need coverage for that path. When a second player on their own host also queues for the same dungeon, the window should count both. When the match time runs out by the server's clock, both should be asked to enter. Once they confirm, they should share one run of the dungeon and see each other. After they leave, the dungeon list should show the entry's stamina cost as paid.

Today O2_TeamMatchingAndCancel enters the world and opens the dungeon list. It clicks Btn_TeamEnterRoom, confirms the tip, waits for MessageMatchInfo and cancels. It then asserts that matchState returns to 0 and the window is gone. That exercises the solo queue and cancel path but never a real match. The interesting behaviour is the server grouping two queued players, the timeout firing, and both clients landing in the same instance, and none of it is tested.

I want a second, independent player. I create a throwaway PlayerSession first only to get an account that has entered the world, keep its Account name, and dispose it. I then hand that name to p.SecondPlayer so it runs on its own host. I drive the second client with SecondWhen, which waits for a path and label and then runs a command. That lets the second player open the room list, team-enter 黄巾营寨 and confirm the "Match a team for" tip. To order things deterministically I wait on GameServerFixture.Expect for the server's log that the other account matches for room 1001. Only then does my main player queue. Both windows should then read "2 / 4" in LabelNum.

I want no real-time waiting, so I advance the server clock with a "clock 40" command. I assume 40 is past the match window, which still needs a check against the server's match timer. Both clients should then show MessageMatchTip with "Matched! Entering...", and each confirms. I check the second player by waiting for Btn_Leaveroom under the TopRight function bar. For the first player I wait until CurMapID is 1001 and DynamicObject contains a Label1 carrying the other account's name. That proves they share one run rather than separate instances.

One edge case is the cancelled first attempt. It must not charge stamina, and the later run must charge exactly once. After LeaveDungeon and reopening the list, I assert Numlabel reads "90/60". That pins the count after one paid entry, though the exact start value is an assumption I should confirm. Server-side, the clock command, the match-log line and the timeout-driven match may still need adding or checking, as may the SecondWhen helpers. The test should pin the shared count, the timeout prompt on both clients, mutual visibility, and the single stamina charge.